The plclib-lookup command can look a library element up by its type GUID, but only as a whole: for the version current on the PLC. Instructions such as LIMIT_X have several implementations, for example LIMIT_INT and LIMIT_REAL, and there is no way to ask the command for one of them by its part name. I want a type argument to optionally carry a part name, written as <type guid>/<part name>, so that the lookup returns that implementation. The command's help text should also document this form.

Today Criteria tries Guid.TryParse on the whole argument and, if that succeeds, returns a PlcLibElementTypeId. Anything else falls through to the block-address and OB parsing, which splits on ':'. A text like "<guid>/LIMIT_REAL" therefore fails the Guid parse and then goes wrong in the address branch. Nothing in the criteria ever names an implementation, so an instruction's concrete part can't be reached from the command line.

I split the text on '/' and parse only the first piece as the GUID. If a second piece exists, I wrap the type criteria with WithConcretePartName, which already exists on LookupCriteria, taking the part name as is. Otherwise I return the plain PlcLibElementTypeId exactly as before. Using '/' keeps the syntax clear of ':', which block addresses and OB already use. The cast to LookupCriteria is needed so that WithConcretePartName, which exists on LookupCriteria, can be called on the type criteria. A block class name won't parse as a GUID, so address arguments still fall through unchanged. Anything after a second slash is ignored. The usage string and description in Register need the new form as well.

A test should pin down that looking up LIMIT_X with LIMIT_REAL gives part LIMIT_REAL on FC11, and with LIMIT_INT gives FC10. An unknown part name such as LIMIT_NONE should still return the LIMIT_X element, but with an empty part name and no concrete part. That test goes through the same TargetAccess the command uses, and loads the shipped library project alongside LIMIT_X.